Tests that drive the game scene cannot get at the battle manager or the channel selector once the scene is built. GameScene.Start creates both objects but keeps them only in locals, so a test cannot read the battle snapshots, flip the selected channel, or look up a channel's target objects. Buttons, views and view models are already reachable from the scene. These two objects should be reachable from the returned scene object in the same way, so the battle and channel-selector behaviour can be tested directly.

Right now GameScene.Start builds the BattleManager, giving it its red and blue name colours, and a ChannelSelector whose configs come from the ChannelType enum names, each with one "专属" target GameObject. Both references are locals and are dropped when Start returns. Everything else a test needs is already exposed as a public readonly dictionary on the scene (ViewModels, Views, Buttons). These two single objects are the gap. The new battle tests want to read Scene.BattleManager.Snapshots. The button tests want to set Scene.ChannelSelector.StringValue and inspect configs to find a channel's target.

I'll add two public fields, BattleManager and ChannelSelector, and have Start assign into them instead of locals. The construction and setup stay as they are. Finding them by name or with FindObjectOfType at test time would also work. But the scene object is already the handle tests use, and a typed field avoids string lookups. These can't be readonly like the dictionaries, because Start sets them on an existing instance after construction.

One edge case: tests that call Host.Reset and then GameScene.Start again must read from the newly returned scene. The channel test relies on this, since the selector is rebuilt after JavaManager.ChannelType changes. Alongside this, the battle start handler probably needs to clear the screen before logging "战斗开始", so the cleared log still keeps that line. Tests should pin down that the first battle log line survives the clear, that snapshots fill from inventory events, and that switching the selector's value toggles only that channel's targets.